The sequence-number lookup uses a database connection string hard-coded in the source, with server, credentials and catalog fixed at build time. Each deployment should read it from its configuration file, so environments can differ and changing the database needs no rebuild.

Right now the method builds a literal OLE DB connection string for the artworkcolors catalog on a fixed host. It opens its own ServiceDb from that string instead of using the passed obj_db, reads column 0 of the first row, and returns "" if the call fails. The existing guard for an empty or null connectionString can never fire today, because the literal is always set. I want to read the value from the "sequenceconnectionstring" key in the "installedgroup/installedsection" config section. I'll cast the section to a NameValueCollection through ConfigurationSettings.GetConfig, which is probably how other settings in the project are read.

A missing key gives null, and the empty/null guard then handles it, so that branch becomes meaningful. A missing section is different: the indexer would run on null and throw before the guard is reached. That case still needs a look. The comment about the "fixed string" must change to say "setting". Deployed config files need the new key. A test should check that the configured value reaches ServiceDb, and that an absent key takes the guard path.